In SaveData, the calls that send user actions to the insertUserAction API build some fixed numeric fields with redundant casts, such as ((int)6).ToString(). This is noisy and reads as if a conversion is needed. These literals should be cleaned up without changing the values sent.

Two places build the parameter array for a JsonManager.Create call. One sends action_category 6 alongside catNo, identityNo and scale. The other, against Global.API + "insertUserAction", sends action_category 9 and action_state03 0. Each of these constants is written as ((int)N).ToString(). The literals are already int, so the cast does nothing. It only makes the reader stop and wonder whether some enum or narrower type is involved. Calling ToString() straight on the literal produces the same string, "6", "9" or "0".

I leave ((int)playUnlockType).ToString() alone, because that cast really converts a value to its numeric form, and dropping it would likely send a name instead of a number. The string keys and the other fields stay as they are. A check should confirm that the request parameters still carry exactly "6", "9" and "0" for these fields.